Several warehouse and permit screens have no automated coverage, so a regression in them goes unnoticed until someone runs the workflow by hand. Four flows need pinning down. The stuff-issue pricing screen should price an issue line at the quantity-weighted average of that stuff's receipts in the store and period. The total-permit screen should offer a store's permits until a total permit takes them. Reads recorded against a stuff permit line should be listed and removable. The real-weight screen should show a picked receipt's lines. Tests must also not be thrown off by period data cached from an earlier test class.

These four screens are exercised only by hand today. The test class already opens forms under their command names and drives them through their controls, using helpers such as Open, Get, Click, Dialogs, Call and Column. I want each new test to follow the same style, so that it checks the wiring between the screen and the business layer and not just the manager calls underneath. The data each test needs is set up through the managers and an API call: good codes, stuff batches, warehouse documents and permissions. The asserts are then made on what the grids show.

For pricing, I set up a receipt with two lines, 2 at 100 and 6 at 120, plus an issue of 3 from the same batch. The quantity-weighted average is (200 + 720) / 8 = 115. A plain average of the two prices would give 110, so asserting 115 pins the weighting. Before saving, the grid should list the issue line with an empty price. After btnSave, the dialog should contain "قیمت گذاری حواله ها انجام شد" and the line's price should read 115. That checks that the screen both lists and prices the same row.

For total permits, I save two exit permissions, 501 and 502, in store 1, search, and expect both to be offered. Then I tick both and save, expecting "با موفقیت ثبت شد". After that the offer grid should be empty and grdBase should list 501 and 502. Checking that the offer grid empties matters as much as the join itself. A permit still offered after it is taken could end up in two total permits.

The stuff-permit read test builds a receipt-stuff permission through the action bar: new, a number, one line of RD-1 with count 10, a from/to choice, then save. It records reads of 4 and 3 on that line, and neither should raise a dialog. I expect both rows in grdReadedView in order. Then I focus the first row and delete it, leaving only 3. This checks that the deletion hits the focused read and not just the last one. The real-weight test saves a warehouse document, number 7101, with goods 21 and 22. It then picks that document in CalcRealWeight by DocNo and expects grdLines to show both goods. I select the document by finding its index, because other tests may have added documents to the same list.

The shared state needs one more change. Several of these flows depend on the active period for the store. PeriodManager.PeriodsAllList is a static cache, and another test class may have opened a period or begun a count on its own. If the cache survives between classes, a screen could filter against stale periods and either show nothing or show the wrong documents. So the common reset should clear PeriodsAllList as well, alongside the property and type lists it already nulls, so the periods are read again from the server.

Edge cases to watch are the dialogs raised while forms open or search. Opening the stuff permit form goes through Dialogs so a modal does not block the run. Searches assert that no dialog is raised, so an unexpected warning fails the test instead of passing silently. Some handlers are probably not public, such as btn_Click on BasePermission and the read buttons on StuffPermission, so I reach them through Call. On the pricing form, btn_Click can be called directly.